This routine still reads the note through the old object layout (NOTA, IDE, EMITENTE, DESTINATARIO), while the note model it receives now follows the standard infNFe structure. It also rejects any key that contains a letter, so a note whose emitter or recipient has an alphanumeric CNPJ cannot be processed at all. The routine should take each field from the infNFe model, with the same meaning as before. It should accept letters in the key, weighting each character by its code minus 48 as the alphanumeric CNPJ rule does. Until then, those notes simply fail.

The routine builds a 35-character string from the note and then computes a check digit over it. Today it reads the state code and series through Conversao.ConverterTipo on R.NOTA.IDE. It reads the emitter CNPJ from R.NOTA.EMITENTE and the recipient document from DESTINATARIO.PESSOA.CNPJ_CPF. The two flags compare TIPO_NF and CONTRIBUINTE against "S", and the day comes from DATA_EMISSAO, falling back to DATA_SAIDA. The weighting loop turns every character with Convert.ToInt32 on its string. Any letter therefore throws, even one from a valid alphanumeric CNPJ.

I map each field to its infNFe counterpart. The state code goes through Conversao.EnumToString, as the sibling routines do with their own dropDownListTipoDado values. The series is read directly from ide.serie. The emitter CNPJ comes from emit.CNPJ, and the recipient document from dest.Item, with dots still stripped. The first flag becomes "1" when tpNF renders as "1", meaning an exit note. The second becomes "1" when dest.IE is non-empty, which stands in for the old contributor mark. The day reads dhEmi first and falls back to dEmi. The series is no longer forced through an integer conversion, so I need to check whether leading zeros now reach the string and change its length. A test should fix that.

For the digit sum I subtract '0' from the character code instead of parsing. Digits keep their values, and an uppercase letter counts as its code minus 48, as the alphanumeric CNPJ rule requires. I could instead whitelist digits and uppercase letters before summing. But the other routines that change with this one use the same subtraction, and they should stay consistent with each other. A lowercase letter, a hyphen or a slash in dest.Item no longer throws. It now yields a large or negative term, so the input cleanup matters more than before. A key shorter than 35 characters still fails on indexing.

Tests should cover several cases. One is an all-digit note whose result matches the current behaviour when the mapped fields carry the same data. Others are a note with an alphanumeric emitter or recipient CNPJ, tpNF values for entry and exit notes, and dest.IE both empty and set. The last is a dhEmi that cannot be parsed, so the code falls back to dEmi. I also need to confirm that EnumToString exists with the overloads used here.